The image-processing tool for the shop upload list has several robustness problems. If the list of items is empty, computing the per-item upload interval throws a divide-by-zero error. When the user only deletes items in the edit dialog, without renaming titles or adding items, the data file is not rewritten, so the deletions are silently lost. The edit dialog and the nickname-picker dialog are also never released after use. Deletions should be saved and empty lists should not crash.

The schedule code divides 36000 by listJX.Count, and 28800 by it when there are fewer than 15 items, to get the seconds between uploads. An empty list makes both divisions throw. I'll clamp the divisor to at least 1 with Math.Max. For an empty list, rr then becomes 28800 and the existing cap brings it down to 3600. No per-item loop should run with zero items, so the value only needs to be computed without throwing. I prefer this to returning early because it leaves the control flow after the calculation unchanged. It is worth checking that nothing after this point assumes the list has items.

In the save branch, the existing data file is rebuilt only when dic_ID_TItle or if3.listAdd has entries. listDelete is not checked, so a session with only deletions skips the rewrite and the file keeps the deleted items. I'll add listDelete.Count > 0 to the condition. I still need to confirm that the rebuild logic inside actually applies listDelete. If it only handles titles and additions, widening the condition won't help.

if3 is a form shown modally. ShowDialog does not dispose the form when it closes, so I'll dispose it once its lists are no longer needed, right before the completion message. FormCheckNickName is the same: I'll read selectNickName first and then dispose. A using block would also work, but an explicit Dispose after the last access changes the least.

Tests should cover: an empty list gives an interval of 3600 with no exception; 5, 10 and 20 items still give 3600, 2880 and 1800; and a session with only deletions leaves a file without the deleted entries.